Saving document lines can leave product stock wrong. Each line posts its stock movement through the `UpdateProductoSto` procedure before the line itself is inserted. If the insert then fails, for example with an `UpdateException` on a duplicate line, the stock has already changed even though no line was saved. This applies to both the single-line and the list version of `Documentos_LinDAL.grabar`. Stock movements and their lines should be stored together or not at all, so a failed save never leaves stock out of step with the document lines.

Right now both `grabar` overloads stage the line or lines on the `Entities` context, then call `ExecuteFunction("UpdateProductoSto", ...)`. That call runs immediately, while the inserts wait for `SaveChanges`. So the stock update is already in the database when `SaveChanges` runs. If `SaveChanges` throws, the exception reaches the caller but the stock movement stays. In the batch case, every procedure call from the loop stays. Only `EntityException` is caught, logged under "Documentos_Despachos" and not rethrown. The method then returns normally, and any stock it already posted also stays.

Changing the order does not fix this. Calling `SaveChanges` first and the procedure after would only move the gap, because a failing procedure would leave lines with no stock. The work needs one shared transaction. My plan is to open `eFactura.Connection` myself and start a `DbTransaction` on it before anything is staged. I expect the procedure call and `SaveChanges` to both run on that open connection and its transaction, but I should confirm that `SaveChanges` uses the caller's transaction here instead of starting its own. I commit only after `SaveChanges` succeeds. The transaction sits in a using declaration, so any exception disposes it without a commit and rolls back the stock. That includes the swallowed `EntityException`. An empty list still makes no procedure calls and just commits an empty transaction.

The doc comments on both overloads and on the catch block need new wording that describes the atomic behaviour. For tests, the single-line case should save one line, then try to save the same line again and expect `UpdateException`. `Producto_Sto` should then show `Can_ent` of 1, not 2. The batch test with failing lines should find no `Producto_Sto` rows at all afterwards.